The AP credit note entry form closes itself even when saving fails. If the save button returns a dialog result, a failure still dismisses the form and the user's unsaved work is lost. Failures include an error message, a past document blocked by the locked opening balance, a cancelled save, a duplicate document number, or a concurrency conflict. The form should stay open after any failed or cancelled save so the user can fix the problem. Separately, a user who has only the knock-off right and opens an existing note from view mode lands in edit mode. That user should land in knock-off mode instead.

The save routine has several early exits. One is a catch that shows ex.Message and returns. Another is the IsPastCN check when LockOpeningBalanceID is set, which shows ShowMsg_CannotSavePastDocument and returns. A third is the myCancelSave branch, which calls EndGridUpdate and returns. There are also outer catches for the "CN no exist" error, DBConcurrencyException and general exceptions. None of these paths touch this.DialogResult. The form seems to be shown modally, and the save button probably carries a DialogResult, so the result is already set when the handler runs. Returning early then still closes the dialog. I plan to set this.DialogResult = DialogResult.None on every failure path. Rewiring the button would also work, but it would alter the success path, which I want to leave alone. The outer catches fall through to EndGridUpdate afterward, so grid updates still resume. I want to confirm in the designer that the button really carries the result. Setting None is harmless either way.

The second problem is in the view-to-edit switch. After CheckTransactionDate passes, a View action always becomes Edit. I will make it become KnockOff only when editAccess is false and knockOffAccess is true. Every other case stays Edit, including a user with neither right, so that behaviour is unchanged. The SwitchFormMode call already maps any non-Edit action to KnockOff mode, so nothing else needs to change there. A knock-off mode set earlier is still kept as it is. I should check where editAccess and knockOffAccess get their values.

Tests should cover each failure path: an exception during save, a locked past document, a cancelled save, a duplicate number and a concurrency conflict. After each one the form must remain open, and a successful save must still close it. For the mode switch, a user with only knock-off rights who edits from view should end in knock-off mode. A user with edit rights, or with neither right, should end in edit mode.